The edition filter mode used in catalog queries has grown into many overlapping values (AllEditions, Default, NoFilter, Exclude, OnlyNewest, ForceMaster, IncludeDeprecated and so on), and it is unclear what each one actually does. Callers should only have to choose whether the active edition's hiding applies or not. The energy-meter root model must keep listing ET200_SP transformers and base units regardless of edition.

In PopulateRootModel, two queries pass EditionsFilterMode.AllEditions to GetArticleGroupMembers. The first collects the EnergyTransformer members, from which the distinct primary cable diameters and accuracy classes are derived. The second, used when the accessory reader has no structure, lists BaseUnitForEnergyMeter members and drops Siplus articles. The comment says the lists come from every edition, so the intent is clearly "don't let the edition hide anything here". Since the mode is being reduced to two values, Use and None, the correct mapping for AllEditions is None. Use would silently shrink the value lists whenever an edition hides some transformers.

The accessory-structure branch and the Siplus exclusion stay as they are. Only the mode argument changes. Other call sites need the same mapping by intent: the edition-aware transformer selection moves to Use, and the deprecated, no-filter, exclude and master cases move to None. Any remaining uses of the old values probably still need a look across the solution. A test should pin that None passes every MLFB through, including ones an edition hides and unknown ones, while Use drops what the edition hides.